When a user types a duration such as "1:75" into the duration text box, it is accepted and the extra minutes roll over into the hour. Minutes and seconds of 60 or more should be rejected as invalid input, and the validator should flag them, so typos are not quietly turned into a different length of time.

The parser splits the posted text on colons and converts each part with System.Convert.ToInt32. It rejects negative minutes and negative seconds with the messages "Minutes must be 0 to 59" and "Seconds must be 0 to 59". There is no upper bound, though, so 75 minutes gets through and probably becomes an extra hour when the TimeSpan is built. The fix is to make the checks match their own messages and also reject values above 59. Throwing from those two checks is better than clamping or normalizing later, because the box and the validator probably already treat that ArgumentException as invalid input.

The test should post "1:75" in URL-encoded form and expect three things: TimeTextBoxValidator.IsValid is false, xIsValidTimeB is false, and xTimeSpan is TimeSpan.MinValue. It should also post "1:59:59" as the upper edge and expect a valid 1:59:59 span, so the new bounds do not reject 59.